The import command's code has drifted from the rest of trek. The change flag for scripts that must run outside a transaction has a name that no longer matches the `!notx` marker in trek.plan or the wording the linters use. Scaffold writing takes its folder, import and provider as loose arguments. The provider registry is also declared among the import and error-handling code. I want this file brought in line with the shared names and declarations, with no change in behaviour. `trek import` should write the same files, report the same `!notx` and `!irreversible` flags, and auto-mark the same changes.

Right now WriteImport resolves the project folder and refuses to overwrite an existing trek.yaml or trek.plan. It then calls WriteScaffold(dir, imported, provider) in two places: once in JSON mode before the report (skipped on a dry run) and once on the text path before the project is reloaded from disk. When it lists changes it builds a flag string from ChangeFlags.NonTransactional and ChangeFlags.Irreversible. The auto-marking pass skips changes already flagged NonTransactional. Where TREK001 fires, it puts a copy back at the same index with that flag added.

The cause is naming drift. The flag is being renamed to match `!notx`, and the new SQLite linter already tests `context.Flags.HasFlag` against the renamed member. Every use here has to move with it: the listing, the skip check and the `with` expression. A stale reference would simply fail to compile, so there is no silent risk. The `Providers` registry field also stops being declared here. Other Commands code still calls `Providers.Resolve`, so it probably now lives in another part of the partial class. I need to confirm it is declared exactly once, or the build breaks.

For the scaffold, I would rather bundle the folder, the import, the provider and the global options into one small record struct, built once at the top of WriteImport and passed by ref to WriteScaffold. That is better than adding a fourth loose parameter to both call sites. Both calls then receive the same value, and WriteScaffold can reach `g` for output without another argument. The WriteScaffold definition itself must change to take that context. I need to check that it reads the fields rather than relying on the old parameter names. The context captures `imported`, so the auto-marking pass must not replace the `imported` reference before WriteScaffold runs. Today that pass assigns into `imported.Changes[i]`, which keeps the same object, so this probably holds.

Tests should pin down that a change containing VACUUM or ATTACH is auto-marked and lists as `!notx`. A change already flagged should be left alone. A JSON dry run should write nothing, while a real run should write the scaffold and reload it with the same plan head as before.